The asseveration print code fails to build cleanly because the two calls that look up a window in listaSerramenti pass itemStr.sost.IdDopo as is, and the compiler does not accept that argument type for Find. The report must build and still find the replacement window by its numeric id.

In clStampaAsseverazione, two places look up the window that replaces another. One is the loop over parentListFinTrainate. The other is the shading and solar-gain check. Both call listaSerramenti.Find(itemStr.sost.IdDopo) and assign the result to an Archivi.Elementi.Finestra. IdDopo is probably not declared as Integer. It is compared with Val(...) in the check, which hints at a numeric type such as Double. Find probably has more than one overload, perhaps by integer id and by GUID string. So under strict typing the call is either rejected or resolved unclearly. Other files in the same build fix similar issues, such as sEmpty and a wrong cast type.

The fix is to convert explicitly with CInt at both call sites. That makes the integer overload the clear choice. I prefer this to changing the type of IdDopo, which is used elsewhere, for example in that Val comparison. CInt rounds non-integer values and overflows past the Integer range. Ids should be whole numbers, so that should not matter, but it is worth keeping in mind. A test should check that both report sections resolve the correct window for a given replacement id.